Changing the language at runtime leaves the texts already on screen in the old language. A scene loaded afterwards also shows the texts stored in its scripts, not the chosen translation. The translation file already holds keys for every [Translateable] field: plain strings, and composite entries such as review screen titles, act cards and epilogue texts, including entries held in arrays. The game never applies those keys to the live objects. Any visible field that has a translation should show it right after a language switch and whenever a scene loads. Fields the file does not cover should keep their current text.

At present TranslationStore's Awake creates the Translations dictionary and loads either the saved "Language" preference or the first entry marked primary. GetXmlString already builds the key for a field from the scene name, the root object name, an optional path, the declaring type's name and the field name. The ITranslateable classes (WinUIConfiguration, TransitionText, EndScreenTextSequencePart) know how to pull their own sub-keys such as ".title" or ".subTitle" through the store's indexer. Nothing walks the live scripts and applies these keys, so a language change only swaps the dictionary. onLanguageChanged probably fires from LoadTranslation, but that still needs a look.

I plan to subscribe one routine to both onLanguageChanged and SceneManager.sceneLoaded, registered in Awake. The routine visits every MonoBehaviour and walks up its type chain until it reaches MonoBehaviour. It uses DeclaredOnly so that private [Translateable] fields in base classes are found and nothing is visited twice. For each marked field it computes the GetXmlString key and handles three cases. A string field is set from the store only if the exact key exists. An ITranslateable value is asked to Translate only if some key starts with "key." An ITranslateable array is handled element by element with ".i" appended to the key. The guard matters because I don't know how the indexer behaves on a missing key, and a field the file lacks must stay as it is. Writing into each class is better than a separate registry because the key scheme is already derived from the fields, and the composite classes already own their Translate logic.

Edge cases remain. Null array elements would throw. A prefix match does not prove every sub-key is present, so a TransitionText with only a title entry could still hit a missing subTitle. Plain string arrays are not covered. Tests should check that a string field changes on a language switch and is untouched when its key is absent, that array elements translate by index, and that a newly loaded scene picks up the current language.